When installing a downloaded symbol set needs an elevated copy and the user declines the elevation prompt, the program still says the update installed successfully and offers a restart. It also records the new archive as installed. The failed install should leave the previous symbol set recorded and show no success message.

Right now the code assigns the archive's file name without extension to SharedResources._f3351_ before copying, so that later update checks treat that symbol set as installed. When elevation is needed, it runs Process.Start(startInfo).WaitForExit(), and the empty catch swallows the exception a declined prompt throws. Execution then falls through to the "~MessageUpdateSuccessfullyInstalled" / restart question. That leaves a false success message and a stale recorded name.

I will capture the old value of _f3351_ before overwriting it. In the catch I restore that value and return, which skips the success dialog. I keep the early assignment instead of moving it after the copy, because the comment says the name is recorded before copying on purpose. I can't confirm from here whether the elevated process reads it. One thing still needs a look: the catch also hides other start failures and treats them all the same way. A test should show that a declined elevation leaves _f3351_ unchanged and shows no dialog, and that an accepted elevation still shows the success prompt.